When a new test is added, its subject links in subject_test are stored under the wrong test id. They end up attached to a row count rather than the test that was just created. Each new test should be linked, under its own id, to the subjects offered for the selected year. Without that, coefficients and results land on the wrong test.

Right now Test_Add runs ExecuteNonQuery for the test insert and keeps its return value in affectedRows. When ID is 0 it assigns that count to ID. Every INSERT IGNORE into subject_test then uses it as st_test. A single-row insert returns 1, so all the links point at test 1 instead of the new row. In the second path the ID = 0 check also means a nonzero ID left over from earlier would never be refreshed after a fresh insert.

I'll read LN.Command.LastInsertedId right after the insert. In the first path I keep the ID = 0 guard. In the second path I assign it unconditionally, because that branch always inserts a new test. The read has to happen on the same command before anything else executes on it. Parameters.Clear() comes first but runs nothing, so it should be fine. A test should insert an existing test with id 7, save a new "Oral" test against year 1, and assert that subject_test rows join to the test named 'Oral'.